Scripted bots keep playing after they are out of the game. Eliminated or kicked seats still buy and mark ready. A bot turn that finishes after the phase timer has already advanced also marks the bot ready, and that stale readiness can count toward the next phase. Only active seats should act, and only within the phase they were started for.

Right now ScriptedBotPlayerService picks its seats with only two tests: no Provider and a non-null Archetype. It never checks Status, so an eliminated seat still gets a turn. After each bot's decision it calls MarkBotReadyAsync unconditionally, even on failure. That is meant to stop a broken bot from holding the phase. But if the turn outlasts the phase, the ready mark lands in whatever phase is live by then. I'll filter on Status == "active". Before marking ready, I'll re-read the live state through _gameStateService.TryGet and mark only when its Phase still equals the phase the turn was started for. I prefer this to cancelling turns on phase change, because the live check is cheap and it also covers a game that no longer exists.

BotPlayerService needs the same two fixes. PlayerActionService should refuse procurement and sale submissions once the phase has moved on, because a late bot purchase must not go through either. Tests should pin both cases: an eliminated seat, and an active seat whose game is already in Sales. In each case capital stays unchanged and the bot is not ready.